Ticking or unticking a transmission type checkbox for a fieldbus interface crashes with a null reference if the global communication overview has not yet been opened. The selection should be stored normally whether or not the overview has been shown. When the overview is opened later, it should reflect the stored list. Users must be able to configure transmission types in any order.

In the checked setter, a real change adds or removes `Type` from `ConfiguredTransmissionTypes` on a fresh `ConfigurationItem(FieldBusInterface)`. It writes the whole list back and then calls `GlobalCommunicationOverviewUserControl.CurrentViewModel.Synchronize(FieldBusInterface)`. The existing comment admits that `CurrentViewModel` must be set before any toggle. Nothing enforces that, so toggling before the overview exists dereferences null. The write to the stored list has already happened by then, so the data is probably saved even though the UI throws.

I could force the overview to be created first, or let the toggle build a view model. Both would couple this setter to the overview's lifecycle for no benefit. The overview's view model probably reads the stored list when it is created and runs its first synchronization then, so an early toggle has nothing to refresh. A null-conditional call in both branches is enough, and I will change the comment to say this. A test should toggle on and off with no overview view model present. It should assert there is no exception, that the stored list gains and loses `Type` without duplicates, and that a no-op toggle writes nothing. It should also check that once the overview exists, its view model is still synchronized.